The VirtualDevice enum has several names for the same two physical displays. Different parts of the codebase use Lcd1TabOne/Lcd1TabTwo, ScreenA/ScreenB, Screen1/Screen2 and UpperCloudHub/LowerCloudHub. This makes it hard to tell which screen a packet goes to, and easy to mix them up. The display targets should use one consistent naming everywhere, with behaviour unchanged, so that routing code for the two screens reads the same in every service and mode.

In this service, the page-sending routine first sends a page packet with PageNumber 2, then loops over the page's USB packets. It sends CallWellPackets and BlankRowPackets with PageNumber 2 and the row shifted by one. Each of these sends goes to both VirtualDevice.Lcd1TabOne and VirtualDevice.Lcd1TabTwo, using the same packet instance. Other code refers to the same two displays as ScreenA/ScreenB, Screen1/Screen2 or UpperCloudHub/LowerCloudHub. The duplication is in the enum itself. The fix is to settle on DisplayOne and DisplayTwo and rename every use, not to add more aliases or a mapping layer that would keep the confusion alive.

Here the fix is a straight substitution: Lcd1TabOne becomes DisplayOne and Lcd1TabTwo becomes DisplayTwo. The order stays first-then-second, and the row increment, its byte wrap and the shared packet instance stay as they are. The risk lies in the other files. I have to map each old name to the correct new one. For example, the logo send uses LowerCloudHub and UpperCloudHub, which probably correspond to DisplayTwo and DisplayOne, and the storage page-routing checks need the matching names. A test should pin down that each page, call well and blank row still reaches both displays with the same row numbers as before. It should also check that pages targeting DisplayTwo still update PageTwo navigators.